When a naming pattern uses {Data atual}, the date's slashes split the generated path into nested folders instead of one name. {Hora atual} puts colons in the name, which file names cannot hold. A pattern with an option group like ({Cpf}|{Nome}) fails when no fields are passed. Each of these should produce a usable name.

The value resolver returns DateTime.Now.ToString("dd/MM/yyyy") for {Data atual} and "HH:mm:ss" for {Hora atual}. Those separators are path or invalid-name characters, so GeneratePath("{Data atual}") turns into three folder levels, and the time cannot be used as a name on Windows. I keep the readable formats and pass each result through MakeValidFileName, so the date becomes dd_MM_yyyy. I don't switch to formats with other separators because users already know the displayed form. {Dia}, {Ano}, {Horas} and the other single parts have no separators and stay as they are.

The second problem is in the option-group loop. It calls fields.Cast<Field>() directly, and GeneratePath can be called without fields, probably leaving fields null. That throws. Making the call null-conditional leaves replaced null, and the existing fallback should then keep the pattern text. I still need to check that path. Tests should pin that GeneratePath("{Data atual}") equals today's dd_MM_yyyy, and that "({Cpf}|{Nome})-x" with no fields returns unchanged.